On the Bases tab, I pick a country, choose one of its numbers, and its entries show in Liste_actualites. If I then pick a lot, the number list refills with the lot's numbers, but the old country's entries stay in the entry lists. Those entries no longer match anything selected. When the number list is refilled, the entries and values of the previously chosen number should be cleared.

Today Affichage_grille_numeros only calls Choix_edition_sort.Items.Clear() before it reloads the distinct numbers from LOTS. Liste_actualites and Liste_actualites_valeurs belong to whichever number was chosen before, and nothing empties them. So switching from a country (Portugal, number 2) to a lot ("Europa", number 1) leaves 1991 and 1992 on screen. I could clear the two lists by hand in every place that triggers the refill. It is cleaner to call Affichage_grille_vide() at the top of Affichage_grille_numeros, since it probably already empties the number list along with the entry lists; that needs a quick check. I also need to confirm that it does not reset the country or lot selections.

I'll add a test that inserts two Portugal rows with number 2 and one country-less "Europa" lot with number 1. It selects Portugal and index 0 and checks that both entries appear. Then it selects the lot and expects Choix_edition_sort to hold exactly {1.0}, with both entry lists empty.